The template creator and enable-tool tests pin down internals that are not the behaviour we care about: a defaultviewer=Excel entry seeded into the INI and read back through gl_sDefaultviewer, the raw result of fkt_IstExcel64Bit, and the integer Main returns. These details are being dropped or reshaped. The tests should check only what users see: the right add-in opens and the form is shown.

Today the setup writes an INI with AppFolder and a defaultviewer=Excel line. The 64-bit test then checks both the opened add-in and that gl_sDefaultviewer is "Excel". The 32-bit test asserts that fkt_IstExcel64Bit returns 0 before it runs fkt_MainRead and shows frm_main. In the enable tests, the return of mod_main.Main is asserted to be 0. None of these is the outcome under test. The real signals are the name that Opened() reports and the bShown flag set when the form appears. If the default viewer setting, the public bitness helper, or Main's exit code change, these tests would break, or fail to compile, for reasons that have nothing to do with add-in selection.

So I'll stop seeding defaultviewer in the INI and drop the gl_sDefaultviewer assertion. I'll also remove the direct fkt_IstExcel64Bit check, since the bitness is still covered by which xll gets opened. Main in the enable tests will be called as a plain statement. I still need to check whether Main stays a Function or becomes a Sub, and whether anything else reads defaultviewer. The tests should still pin the 64-bit add-in for a 64-bit Excel header and the form being shown.